This chart class keeps its mouse state, previous mouse state and changed flag in internal fields. The axes, series and annotations use different names for those same values. That means shared mouse-handling code cannot treat this class the same way as the others. It should expose these values under the common names.

The class keeps the current mouse state in m_mouseState and the previous one in m_OldMouseState. The changed flag is m_internalChanged, which is set to true when the state changes. Axes, series and annotations refer to the same three values as K, L and M. So any shared routine that reads or writes them by those names cannot work with this class. I could rename the fields. But other code in the project probably uses the current names, and m_internalChanged carries a NonSerialized attribute that I don't want to disturb. So I will add internal K, L and M properties that just forward get and set to the existing fields. Nothing is copied, so there is no second copy of the state that could drift out of sync.

The names K, L and M are unclear, so I will note what each one means in a comment. Callers that should reach this class through these names still need a look. A test should set each property and confirm that the matching field changes, and the reverse as well. It should also check that the mouse-over and leave behaviour is unchanged.